When the card collection leaderboard opens, its ranking dropdown should already show "Total Cards" and the list should be ranked that way. Today the dropdown does not appear to take that default, so players may open it to an unclear or empty choice.

The dropdown fills with three entries, Total Cards, Unique Cards and Player Wins, each carrying a CardCollectionLeaderboardType value as its Item. It then calls _typeComboBox.ListBox.SelectItem(0). SelectItem probably finds the entry whose Item equals its argument, and a boxed int 0 does not equal a boxed enum value even when the numbers match. So probably no entry gets selected and the combo box opens blank. I still need to confirm how SelectItem compares items. Passing CardCollectionLeaderboardType.TotalCards matches the stored Item exactly. It also keeps working if the enum order or the list order changes, which a bare 0 or an index would not.

The selection handler restarts the ranking at the top, so selecting at startup should probably also send the first request, and I should check it doesn't double up with the open-time request. That request elsewhere still names an old Total member and needs to become TotalCards. A test should open the leaderboard and check that the dropdown shows "Total Cards" and that the first request asks for TotalCards starting at index 0.